The take data enums are inconsistent and scattered. Move-to-point modes sit in a standalone enum, time-scale modes have names like "Multi", and "World" in the point's position type is ambiguous. Each data class should own its enums under clear names, and the move-to-point code should use them.

Right now GetPosition checks point.Position against MoveToPointData.PositionType.World and returns the Offset unchanged. The segment interpolation reads pre_point.MoveType and compares it to a free-standing EMoveType.Linear. Meanwhile the time-scale clip is being switched to TimeScaleClipData.ScaleType.Multiply and ScopeType.Global. To match, the move-to-point enums should be nested inside MoveToPointData. The position value that means "absolute, no actor" is being renamed from World to Global, so I also update the doc comment. I am renaming, not adding aliases, because keeping both spellings would just continue the inconsistency.

Nothing in the behaviour changes. A Global point still returns Offset. Other points still add Offset to the matched actor or fall back to Offset alone. A Linear starting point still uses Vector3.Lerp. Any serialized data stores these enums by integer value, so the underlying numbers of the renamed members probably need to stay the same. The editor inspectors and other references to EMoveType or PositionType.World still need a check. A test should confirm that a Global point returns its Offset and that Linear segments still interpolate linearly.